Three frequency-interpolation helpers in the RawToDbm conversion code each copy the low-frequency value into a throwaway local variable, named output, just before returning the interpolated result. The extra variable adds nothing, makes the arithmetic harder to read, and repeats the same clutter in three places. The helpers should return the interpolation directly, with exactly the same results.

Each of the three methods, including GetValueFromData, ends the same way. After the early returns of default(double?), it assigns low_frequency_output to a local double? output. It then returns output plus the slope between low_frequency_output and high_frequency_output, scaled by freq_kHz minus low_frequency. The local exists only to be read once, so I can use low_frequency_output directly in the return expression. The types of low_frequency_output and high_frequency_output are declared further up and I still need to check them. If low_frequency_output is already double?, removing the local changes nothing. If it is a plain double, the expression still lifts to double? because high_frequency_output takes part in it, and the return type is double? anyway. Null propagation, the zero-division guards, and the comment explaining the -10/-12 example all stay as they are.

I am not pulling the shared formula into a common helper yet. That would be a bigger change than this cleanup needs. Existing tests of these conversions should keep passing unchanged. A useful test pins the midpoint case from the comment: 250 kHz between -10 at 200 and -12 at 300 gives -11. It should also check that a missing neighbour still yields null.